The dance move is meant to stop every body in the skeleton that isn't kinematic. Right now it does nothing, so limbs like the head keep their speed and spin through the dance. Moving bodies should come to a stop, and the kinematic torso should keep its toss.

In Skeletor, the loop over the parent's child rigidbodies tests rb.isKinematic instead of the loop variable r. The comment above it says rb was just made kinematic, so that test never passes and no body has its velocity or angularVelocity set to force and angForce. The fix is to test r.isKinematic per body. That way every non-kinematic child is set to force and angForce, and kinematic ones, the torso included, are left alone. Zeroing everything without a check would wrongly stop the kinematic torso.

In the story test, before playing to 51.4 I give the head a nonzero velocity and angular velocity (Vector3.one). That way a no-op loop can't pass by accident. After the dance, the head's velocity and angularVelocity should be near zero, which probably means force and angForce are zero there. The torso's velocity.x should still be above 100. That pins down both halves of the check.